The form classes in the INTRASTAT add-on are full of redundant casts. Matrix wrappers' CALLAZA_p_SboMatrix is cast to SAPbouiCOM.Matrix before AutoResizeColumns or RowCount is called, and CALLAZA_p_SboForm is cast to SAPbouiCOM.Form before its Items or size are read. These casts make resize and refresh code hard to read and hide what is actually being touched. The goal is to tidy these call sites across the forms so they read directly, with no change in behaviour.

In this form the matrix "CALLAZA_MVZP" has AutoResizeColumns called on it in two places: the resize branch and the refresh path that fills it with CALLAZA_m_SetMatrixFromDataSupply. Both calls first cast this.CALLAZA_p_Matrixes["CALLAZA_MVZP"].CALLAZA_p_SboMatrix to SAPbouiCOM.Matrix. In the row-click handler, GetLineData(iRow) goes through a cast of CALLAZA_p_SboForm to SAPbouiCOM.Form before Items.Item("CALLAZA_MVZP"). The casts are probably redundant because the members are already typed as Matrix and Form. Other lines in the resize branch already use this.CALLAZA_p_SboForm.Items.Item(...).Left with no cast, which supports that for the form. I still need to check the declaration of CALLAZA_p_SboMatrix in the matrix wrapper type before I drop that cast.

I remove only the casts that restate the static type. The cast of .Specific to SAPbouiCOM.Matrix stays, because Specific is a generic object and GetLineData needs the real type. I could instead add a typed helper on the base form, but the members already carry the right types, so deleting the casts is the smallest honest fix. Since a cast to the same type is a no-op, behaviour should not change. The GetLineData comment still holds: the clicked row is loaded into the bound data sources before S_CALLAZA_HLA3 is read.

The same cleanup goes into the sibling forms: resize handlers, the OH matrix RowCount read, the Refresh call, and the Items.Item chains on the subform. There are no new tests to write. What matters is that the project builds without the casts. A manual check should confirm that resizing the form and refreshing the matrices still lay out the columns, and that clicking a row still opens the detail for that row.